Every modifier device repeats the literal 32 as the width of its name and comment: when reading the file block, when writing it, and when truncating values parsed from the properties string. Nothing in the code ties these uses together. A reader can't tell which 32 belongs to the name and which to the comment, and a future width change could easily miss one call and break round-tripping. Each of these sites should refer to a single named definition of the name width and of the comment width.

In this device, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32). WriteBlock writes them back with Binary.WriteString(..., 32). The properties parser cuts the incoming tokens with Stringx.Left(..., 32). That makes three places and six occurrences of the same bare number. The other modifiers (blur, mirror, flood, rain, and the ones with only a name and comment) follow the identical pattern. Their comments even spell out that the 32 must match FILE_BLOCK_SIZE and the writer.

I'm giving the name width and the comment width separate names, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, instead of one shared string-width constant. They are different fields, and they could diverge later. The constants probably belong in a shared base or common place so every modifier uses them. I still need to check where they end up and whether they keep the value 32.

Behaviour must not change. Block sizes depend on these widths, including FILE_BLOCK_SIZE and padding such as FILE_BLOCK_PADDING in the other devices. The name and comment widths therefore have to stay at the current value, or existing files stop loading. The remaining comments that still say "32 characters" become slightly stale but stay accurate. A test should write a block, read it back, and check that the file block size and the field offsets are unchanged. It should also check that a parsed name or comment longer than the width is truncated to exactly the same length as before.